Images stored with FlateDecode cannot be turned into raw sample bytes today. Many PDF writers compress image data with zlib and apply PNG predictors, signalled by a Predictor of 10 or more in the image's DecodeParms. Without inflating the data and undoing those per-row filters, anything that reads an image's pixels gets compressed or filtered bytes and shows noise. The goal is to get the plain row-by-row samples back from such images. Data that is not valid zlib should be reported as undecodable rather than throwing. Data whose parameters name no PNG predictor should pass through unchanged.

Right now SetHelpers holds only small general-purpose helpers, such as the identity hash built on RuntimeHelpers.GetHashCode. Nothing there takes FlateDecode image data and turns it into samples. The project already has a DecodingStream that accepts CompressionDirection.Decompress, and it probably inflates raw DEFLATE. So I add two static helpers to SetHelpers. They share the name jwc, which is unclear, but I keep it so the file stays consistent. One inflates, and the other reverses the predictor.

For inflation, I check that there are at least two bytes and that the low nibble of the first byte is 8, which means deflate. I then skip the two-byte zlib header and hand the rest to DecodingStream. I don't check the Adler-32 trailer, and I expect the inflater to stop at the final block. Any exception becomes null, and callers can treat that as "not decodable". I size the output buffer at four times the input as a guess. It is not a limit.

For predictors, I resolve DecodeParms and its Predictor through PdfReader.Resolve. If the parameters are not a single PropertyBag, for example an array, or the Predictor is missing or below 10, the data comes back as it is. That also means TIFF predictor 2 is not undone. The caller supplies columns and colors, and a row is columns times colors bytes. This assumes 8 bits per component, so the number of bytes per pixel equals colors. I take the filter type from each row's leading byte. Sub, Up, Average and Paeth use left, up and up-left neighbours, which count as zero on the first row and in the first pixel of a row. Paeth breaks ties in PNG order: left, then up, then up-left. Type 0 and any unknown type leave the bytes alone. A trailing partial row is dropped, because the row count is the data length divided by the row length plus one, rounded down.

Callers in the image-reading code still need a look so they call both helpers in order. Tests should cover each of the five filter types, Paeth ties, the first row and the first column, a bad zlib header returning null, truncated input, and a Predictor below 10 returning the same array.